The mode, alarm-display, switching-method and entity-type enums are moving to an upper-case, E_-prefixed naming style. The part property dialog handlers still refer to the old mixed-case members, such as the Basic and Advanced modes and the Value alarm display type, so they stop compiling. Every handler should use the new member names, and behaviour must stay exactly the same. That includes the Basic/Advanced toggle, the tab insertion and removal, the OK-button prompt that resets advanced settings, and the alarm display type that is saved from the radio buttons.

In this handler, btnAdvancedBasic_Click checks newPartLabelCDC.CurrentMode against eCurrentMode.Basic and eCurrentMode.Advanced. Going to Advanced inserts the trigger-condition and option tabs, guarded by Contains checks. Going back to Basic records that the advanced tabs were visited, reselects the format tab if needed, and removes the option tab while more than one tab remains. The OK-button validation compares calendarCDC_LocalCopy.CurrentMode with Basic before prompting to discard advanced settings. The alarm save maps valueRadioBtn to eAlarmDisplayType.Value and maps anything else to DeviceAddress. Once the enum members are renamed, each of these references breaks.

The need is purely a rename. I swap Basic for E_BASIC_MODE, Advanced for E_ADVANCED_MODE, and the alarm Value member for E_ALARM_VALUE. I leave the control flow, the guards and the messages untouched. DeviceAddress keeps its current name here. Whether it should also move to the new style is a separate question that still needs a look in the enum itself. I could add compatibility aliases on the enums so that old call sites keep building. I don't want that, because it leaves two names for one value and defeats the point of a single convention. Updating the call sites directly keeps the code consistent.

The same rename reaches other handlers. The picture display handler uses the switching-method members Value, FixedPeriod and Bit, and it maps MAX to basic. The pilot lamp handler also sets its entity type. The character input handler maps None to basic. The shared SetCurrentModeOnUI and toggle code need the same treatment. Members such as MAX and None are not being renamed in these places, so those comparisons stay as they are. I still need to search the rest of the project for leftover old names. String-based lookups, such as Enum.Parse or serialized names, would not fail at compile time.

The risk I care about is persistence. If CurrentMode or AlarmDisplayType is stored by numeric value, the rename is harmless only if the underlying values and their order are unchanged. That is probably true, but I should check it. Tests should pin down several things: clicking Advanced/Basic repeatedly never duplicates tabs, and it always leaves at least one tab. OK in basic mode after visiting the advanced tabs still prompts, and Cancel blocks saving. The value radio button saves the renamed Value member, and the other state saves DeviceAddress. A saved project from before the rename should reload with the same mode.